When a processing unit fails on a message, the error entry in that message's process flow record no longer says which node failed or at what step. It should keep the node ID and step index, so failures can be traced back to the part that raised them.

Today, when a unit reports an error for a message, the model replaces that unit's entry in `_processFlowInfos` with a new `ProcessFlowInfo`. The new entry sets only `CompleteTime`, `IsError` and `ErrorInfo`. Everything recorded when the unit started is lost, including `NodeID`, `StepIndex` and probably `NodeType`. So an error entry tells me something failed but not where. Anything that orders or groups entries by step or node sees default values for the failed one.

I'll update the existing entry in place rather than replace it. I'll set only the completion time, the error flag and the error info, and leave the identifying fields as they were. Copying each field into a fresh object would also work, but it breaks again whenever a field is added. The lookup is already guarded by `ContainsKey`, so a unit that never registered still gets no entry.

The test should pin this down. In the existing `PREVALUE` test, the first message fails, and its flow info must still carry NodeID "previous" and StepIndex 1, not only `IsError`.